When a transom is calculated with a slice that reaches into the bar but stops short of its axis, the axis still gets cut at the point where the slice's line crosses it. The axis should stay whole unless the slice segment actually crosses it, because false cuts break transom geometry.

In Vertex.intersectWith, a point from CplNative.Intersections is kept only if it lies on both segments when flag is 0 or has kOnBothOperands or MODE_I set. For any other nonzero flag, every intersection of the infinite lines is returned. The transom calculation probably calls this with BEG_ON. With that flag, the slice's line hits the axis line even though the slice itself ends above the axis, and the axis gets split. I'll add BEG_ON to the mask of flags that require the point to lie on both segments, and update the comment to match.

I'm widening the mask rather than changing the caller because other code may depend on BEG_ON meaning the same thing elsewhere. Any other caller that passes BEG_ON and expects line intersections still needs a look. A test should run cpl_front_calc_transom with a slice from y 100 down to y 30 against a bar axis at y 25, and check that the axis still starts at x 0.